The quick-fight results panel code uses placeholder locals throughout: a temporary array, a GameObject variable literally named gameObject, num for a computed position, and component and component2 for the results controller and the tween. This makes the layout and scroll logic hard to follow and easy to break when someone adjusts the panel spacing or the scroll threshold. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same panel positions, the same point at which the list scrolls, and the same tween targets.

Today the init path splits fieldId on '_' into a local array and then copies element 0 into battleId, which is used only to look up the field's exp. The result-showing step instantiates prefab_result into a local named gameObject, parents it under childRoot, and gets its GameUI_Ctrl_BattleQuickResults as component. It places the panel at index * -190 + offY and adds component.DropOffy to offY. It then computes num as the panel's y plus DropOffy minus 190, which is the panel's bottom edge. When num is below -570, it takes childRoot's TweenPosition as component2 and tweens childRoot up by Mathf.Abs(num) minus (570 plus from.y minus tempY).

Nothing is functionally wrong. The problem is readability. A local called gameObject shadows the MonoBehaviour property of the same name, so gameObject.gameObject.SetActive reads as if it touched this UI rather than the new panel. num and component2 hide the meaning that the existing comments have to spell out. I'll name them resultObj, resultCtrl, bottomY and tween. The split-then-index pair becomes a single expression, because the array is never reused. I'm keeping the structure, the literals 190 and 570, and the cast to float exactly as they are. Pulling the magic numbers into constants or reworking the scroll formula would be a separate change that carries its own risk. Here the goal is a pure rename.

The edge cases to keep intact are these. The bottom edge uses the panel's localPosition.y after it is set, not before. offY is updated before bottomY is computed, but bottomY reads the position, which was set with the old offY, so the order of those statements must not change. The redundant resultObj.gameObject call stays harmless. Other UI classes nearby are getting the same renaming treatment, and I'll keep those changes as pure renames too.

There is no logic to test beyond equivalence. A check should confirm that with, for example, four panels where one has a single drop row, the fourth panel's bottom lands at -760 as the comment says. It should also confirm that the scroll triggers only past -570 and that the tween's to value is unchanged from before.